In one test run, main windows that have closed and CAN interfaces that have been disposed stay subscribed to the Shared events of the J1939 stack and of the CAN adapters. Later windows and tests then get handlers from dead objects, including when a single test closes the main form and opens it again. The program ends when its window closes, so the product itself should not need teardown code only to avoid this. What I want is for the test harness to make sure that only live windows and live interfaces are still subscribed whenever a main form is shown.

Today DropClosedWindowsHandlers walks the static delegate fields of every non-generic type in the stack's assembly. It drops a handler only when its target is a disposed Form. Alongside that, MainForm's closing code removes its own handlers from NetworkMgt, DTCClass, Network and ECUPartner. CANInterfaceClass's Dispose sets its WithEvents adapter fields to Nothing, which unhooks it from the adapters' Shared registration events. That cleanup exists only for the test process, because a real run ends with its window. I would rather keep it in one place, the harness, than scatter RemoveHandler calls and field resets through production code. So I drop those from MainForm and CANInterfaceClass and widen the harness sweep.

The sweep now also scans the CANInterfaceLib assembly. A single predicate treats a target as closed if it is a disposed Form, or if it is a CANInterfaceClass whose private disposedValue flag is set. I read that flag by reflection because the class exposes no IsDisposed. I still need to confirm the field really has that name and is an instance Boolean. Otherwise GetField returns Nothing and the sweep throws. Handlers bound to Shared methods have a Nothing target, and both TypeOf checks reject that, so those stay.

The harness already runs the sweep in its own cleanup. That does not help when a test closes the form and shows it again in the same test, so ShowMainForm calls the sweep first too. PlaybackTests and LiveCanTests change alongside this. A test should pin down that after a close and reopen, each stack or adapter event reaches exactly one live form and interface. It should also check that messages are not handled twice.